Pausing or resuming a background effect fails when any of its child particle systems or animations has been destroyed while the effect is still alive. Behaviours already skip destroyed entries, but particle systems and animations do not. Pausing should work regardless, and act only on children that still exist.

The pause routine loops over three cached arrays: behaviours, particleSystems and animations. Only the behaviours loop checks each element for null before toggling `enabled`. The particle system loop calls Pause or the matching resume call directly, and the animations loop sets `enabled` unconditionally. Children can be destroyed while the effect lives, so a destroyed entry in either of those arrays throws on access. The throw probably also aborts the rest of the pause pass, leaving later children in the wrong state.

I'm keeping the cached arrays and guarding each element, the same way the behaviours loop already does. The alternatives are re-querying components on every pause or pruning the arrays when a child is destroyed. Both mean more change, and they move away from the pattern already in this method. The particle loop has two branches, so an early `continue` is the simplest guard there. The animations loop gets a plain null check. I'm broadening the existing comment so it covers all three kinds of children.

A test should destroy one particle system and one animation child, then call pause and resume. It should check that no exception is raised and that the surviving children still pause and resume.